In the direct debit export's mandate amendment logic, the local flag that records a change of mandate reference (RUM) is named as if it tracked a BIC change. A comment exists only to warn readers of this. The flag should be named for what it really tracks so the code reads correctly. Generated amendment output must not change.

In the transaction-building loop, the code reads the old and new mandate IDs and IBANs from the row. It sets a boolean to true when the old mandate is non-blank and differs from the new one. That boolean is called amendBic, and a comment explains that it actually flags a RUM change, not a BIC change. The name is misleading. Anyone scanning the `Options.EmitMandateAmendments && (amendBic || amendIban)` check, or the branch that fills `OrgnlMndtId`, would assume a BIC comparison is taking place when none is. The fix is to rename the local to amendMandat, matching the `Mandat` column and the `oldMandat`/`newMandat` variables.

Once the name is accurate, the apology in the comment can go. I keep the note that a blank old RUM never counts as an amendment, because that rule is not obvious. The variable is local, so the rename only touches its declaration, the combined condition, and the `if` around the original mandate ID. Nothing else should reference it. Behaviour is identical, so existing amendment tests should pass unchanged. Adding one pins it down: a row with a changed mandate sets `AmdmntInd` and `OrgnlMndtId`, and a row with a blank old mandate sets neither.